The page code-behind files under Pages carry `using` directives that nothing uses: stale namespaces, an unused alias, leftover imports of logging and constants. This clutters the files, produces compiler warnings and hides real dependencies. Each page should import only what it actually references.

In this Imagin page, the imports of BRIRALIX.Drayage.TallaVio.Mobile.Log, ResolutionServiceLocator and BRIRALIX.Drayage.TallaVio.Mobile.Constants look unreferenced. The remaining ones, such as PCLStorage, System.IO, Domain and the ViewModel namespaces, still back real code, so they stay. Before deleting each directive I need to confirm nothing in the file still resolves through it. That includes extension methods and types reached only by simple name, because a removed namespace that silently provided an extension would break the build. The other page files get the same sweep, including the unused ViewModel alias and the leftover XamlFilePath attribute.

Where a file still needs constants, I prefer to import them and keep the reference short at the point of use rather than qualify it there. One file keeps `ActivityCode` usable unqualified by importing the Common.Constants namespace. Another adds a `using static` for Constants.ActivityProcess. None of this changes behaviour. The test is simply that the solution compiles without new warnings and the pages still open and work as before.